The UI test class in Bestia.Tests.Widok keeps its setup and scenario helpers to itself. These include building a fresh database with an open main window, configuring the year's document layout, entering a new resolution with income and expense attachments, and setting a document's status. The captured dialog messages, the main window and any recorded exception are private too. Other test classes in the same test project cannot drive the application through these steps or inspect the results, so they would have to copy the helpers. They should be able to reuse the existing helpers and read that captured state.

Right now the fixture holds private state and private methods. _komunikaty collects message texts, _okno is the MainForm under test and _blad holds an exception. Baza disposes any previous window, creates a new program database with a random suffix and opens the main window on it. SkonfigurujUklad opens "Konfiguruj układ dokumentów" and closes it through _uiZamknij. NowaUchwala creates a resolution from the document list and returns its Guid. UstawStatus finds a document in the 2026 list grid and sets its status. All of it works, but only inside this class. That is why a second test class cannot build on these scenarios.

I am raising the access to internal rather than public. The consumers are other test classes in the same assembly, and internal keeps the helpers out of any outside surface. I also considered moving the helpers into a separate shared base class. That is a larger reshuffle with more risk to the existing tests, because they lean on the timer, the answer callback and the previous factory, and those would all have to move too. A simple access change leaves behaviour untouched.

I make only the members another class needs internal. _certyfikat, _odpowiedz, _odpowiedzi and _poprzedniaFabryka stay private. Those are internal mechanics of how dialogs get answered and how the subsystem factory is swapped and restored, and outside code should not change them. The three fields stay readonly or mutable exactly as they are now. Exposing _okno and _blad means a caller could read them mid-test, and that is the intent. Callers must still go through Baza so that the database and window are created consistently. Private helpers these methods call, such as Otworz and Polecenie, stay private. The exposed methods still use them internally, so callers do not need them directly.

Nothing else in the file needs to change for this. The other class that will use these helpers still needs a look. It has to create and dispose this fixture the same way the existing tests do, so the timer and factory restoration still run. A test in that class should call Baza, SkonfigurujUklad, NowaUchwala and UstawStatus in turn. It should then assert on _komunikaty and check that _blad stays null, to show that the shared helpers behave the same from outside the class.